Many source files in the main Windows client import namespaces they no longer use. These include the legacy UI code, the old tree item holders, initial synchronized tree states, global project settings and shared testing helpers. The leftovers clutter the files and hide real dependencies on old code. Some also make type names such as `Project` resolve ambiguously. The imports should list only what each file actually uses, and the build and behaviour should stay the same.

This tree item holder file imports SybeNix.LegacyUi.Code.UI, the old LeftTree.TreeItemHolders and InitialSynchronizedTreeStates namespaces, GlobalSettingsProjectSettings, RuntimeClientServerShared.Code.Testing and WinFormsToolsLocal. As far as I can tell, none of these supply anything the body needs. The other left-tree holders, the main form and several helpers carry the same kind of dead imports. Keeping them makes it look as if the new TreeItemHoldersNew code still depends on the legacy holders and the legacy UI layer. That makes it harder to tell when the old code can be retired. Elsewhere, where a file imports several namespaces that expose a `Project`, I plan to pin the name with a namespace-level alias to the BusinessLogic.Projects type rather than reshuffle imports.

The risk in pruning is a namespace that contributes only an extension method or an attribute, which is easy to miss by eye. So I rely on the compiler rather than on a search. Removing namespaces can also change which of two same-named types a file binds to. I need to watch for that, not just for outright errors. There is no runtime behaviour to test. What matters is a clean build with no new warnings and unchanged results from the existing suite.